Arriving on the map should sometimes open a window at once. For example, a player who has reached level fourteen should see the demo panel with its OK button, and clicking OK should close it. Today the map scene is built with its manager before its windows exist, so a window requested as the map starts up has nothing to open into. The map's windows and buttons (settings, trophies, back to the menu) must keep working exactly as they do now.

The scene builder adds MetaMapManager straight onto the MetaMap root as the first step. Everything else comes after it: the shadow scene, the level spots, the bottom panel, and at the very end the Windows object with its clips, panels and wqWindowManager. Only then is map.windowManager assigned. The manager probably decides to show a window, such as the demo panel, as soon as it is enabled. At that moment the windows have not been built or woken and its windowManager reference is still empty. I want the windows to exist, and to have woken, before the manager does.

I'll move the Windows construction into its own helper that builds under the root and returns the wqWindowManager. The helper runs first, and then MetaMapManager goes on a new "Manager" child, with windowManager set straight away. Simply reordering the code inside the one method would be awkward, since the rest of the map setup wants the map object early. A separate child probably also makes the order in which the two wake up clearer than stacking them on the root. The window paths stay under MetaMap/Windows, so names like MetaMap/Windows/SettingsPanel/OK still resolve, and the ChangeWndTo link to CreditsPanel and the wqSingleWindowManager wiring move along unchanged. Anything that looked up MetaMapManager on the root itself still needs a look. Tests should check that the demo panel appears on arrival at level fourteen and closes on OK, is absent at level one, and that the settings and trophies buttons still open and close their windows and the menu button still leads back to the main menu.